Several test classes each carry their own private copies of the same small helpers. Each has its own way to press the back key, back out of queued pop-ups to a given screen, start a device after the tutorial, read a label, click a button, read a setting, or find the device folder and server state. The copies have drifted. For example, the shop tests back out up to ten times and only to the main menu, while the pause tests back out five times to any screen. The wanted outcome is one shared set of these helpers that every test class uses, so a fix to one behaviour lands everywhere and new tests don't copy-paste them again.

Right now PauseMessageTests defines a private Back that presses Escape through Engine.PressKey and then calls Host.Step once. It also has BackTo(UIScreen), which loops at most five times while UIScreen.TopScreen is not the target, presses back and waits half a second each time, then asserts the screen is on top. A third helper, StartAfterTutorial(bool), starts a server, waits five seconds, marks TutorialComplete and saves PlayerPrefs. It then restarts on the same device folder, read from UNITY_PERSISTENT_DATA_PATH, optionally sets FUZZNET_OFFLINE, and waits again. ShopTests and CloudTests have their own near-copies: Click, Text, Setting, Device, ServerText, a Start-then-wait pair, and a BackToMainMenu that retries up to ten times and never steps between key presses.

The duplication exists because each test file grew its helpers as it needed them. The static Host class is already the place every test goes to start, step and wait. Moving the helpers there is the obvious home. The alternative the code hints at, a shared base class for the tests, would make every test class inherit from something just to get static utilities. That fits badly with how Host is already used as a plain static entry point.

So in PauseMessageTests I delete Back, BackTo and StartAfterTutorial, and every call goes through Host.Back, Host.BackTo and Host.StartAfterTutorial. The bodies keep their behaviour. Back still presses Escape and steps once. BackTo keeps the five-try bound and the final Assert.Same. StartAfterTutorial now begins with Host.Load, a new Start-then-Wait(5f) wrapper, and restarts on Host.Device, which reads the same environment variable. Count, Text, Call and PauseThenResume stay local in this file, since they aren't part of this consolidation.

The edge case I care about is ShopTests losing its ten-try BackToMainMenu in favour of the five-try Host.BackTo(MainMenuScreen.Instance). The shared version also waits half a second after each press, but it adds a Step before that wait. I think five is enough for the start-up pop-ups the shop test mentions, a flash sale and an update notice, but that needs confirming by running the shop test. CloudTests.ServerText used to take the server folder as an argument. The shared ServerText reads FUZZNET_STANDIN_DATA instead, so it only matches if that variable points at the current server folder after Start. I should check that before relying on it. StartAfterTutorial sets FUZZNET_OFFLINE after the second Start, exactly as before. I'm not changing that ordering here, only moving it.

Other files have to follow. ShopTests drops its StartDevice, Click, Text and Setting copies, and its System.IO import once nothing else there uses it. It builds its device with Host.NewDevice and starts it with Host.Load. CloudTests swaps Device, ServerText, Run and Setting for the Host versions. StartToMainMenu can reuse Load too. Any other test files with the same copies should be swept the same way.

No new test is needed, because the existing tests are the check. The pause-menu, quit-message, update-notice, gem-tutorial/rate-prompt and rate-answer tests in this file should still pass unchanged in meaning. So should the shop and cloud tests. If the shop test fails at its BackTo assertion, that tells me the lower retry bound matters.